The Maven resolver spells out literals like "pom.xml", "settings.xml", "Maven" and the metric name inline in several classes. They should come from one shared definition so the names can't drift apart. Behaviour must stay the same. Small naming cleanups along the way are welcome.

In OrderByPathHierarchy, the guard checks that every path contains "pom.xml", ignoring case. It groups paths by how many non-empty segments they split into on Path.DirectorySeparatorChar, orders the groups by that count, flattens them, and then returns through a needless local. The execution environment analyzer, the resolve options analyzer, the module hierarchy builder, the resolution configuration and the service all hard-code these file names. I'll point them all at shared constants: Constants.ManifestFileName, Constants.ConfigurationFileName, Constants.PackageManager, and MetricNames for the timing metric.

This method only swaps in the constant and returns the query directly. I'll rename the lambda parameter to path. The ordering logic stays as it is, so parents still come before nested modules. The guard is still a substring test, not a file-name test. I'll check that the constant's value is exactly "pom.xml". A test should confirm that paths of different depths still come out shallow first, and that paths without the manifest name still fail the guard.